A left click on a held item should behave exactly like using it. Today, a client player (Bob) who left-clicks a held Pandora box probably does not have the click handled by the host, and eating a stonefruit by left click may not get the same halved happiness as using it. Both should match the use path.

The multiplayer Pandora test already covers one way of using the box. Bob's interaction reaches the host, the host logs "[Talker] Player Bob", the client shows its own talker line, and /augat bob reports pandora visions=1, pushed from the host. A left click on the held box probably goes through a separate input path that does not forward to the host the same way. The stonefruit case in EyeJawTests suggests the same gap: eating by /use halves the happiness gain, but eating by left click may not. Rather than copy the forwarding and eating logic into the click handler, I want the click to route into the same use path. That way the host stays the one authority for the box and its vision count, and the happiness halving is applied exactly once.

One edge case matters. The box has already produced a vision, so a second use right away should hit its cooldown and not grant another. After marking the server log, the test sends /key Mouse0 from the client. It then expects the host to log "[Talker] Player Bob: Nothing. It needs time." That pins down both that the click is routed to the host and that the cooldown holds. The stonefruit test picks the fruit up, clicks, and checks the gain is plain / 2f again, which catches the halving being missed or applied twice.